The timing registry manager has no named IDs for the scan path's timing groups. Code that wants to time image loading, or adding to the create step, has to pass bare numbers. A test that writes entries the way TorriMex does, and then checks that the timing viewer lists them under their groups, needs stable names it can refer to. Those two groups should be named with their group numbers. Also, the string registry values (enabled flag, heartbeats, item timestamps) should be written plainly as text, so what lands in the registry is obvious to readers such as the viewer.

Today clsTimingRegistryManager writes all its timing data as REG_SZ values under the sceye_monitor key. These are TC_Enabled, TC_Heartbeat, per-item start and end timestamps under TC_Items, and per-group heartbeats under the TC_Heartbeat subkey. Every call passes RegistryValueKind.String, but the value handed over is an Integer literal (1 or 0) or a Long tick count. The text in the registry therefore comes from whatever conversion SetValue applies to the object internally. The comment on the heartbeat writer already says the value is stored as text and read back with CLng in CheckTCStatus.

I want the caller to produce the text itself: "1" and "0" as literals, and CStr of the tick count for every timestamp. That makes the stored format part of this class's own code rather than something SetValue decides. It also keeps the writer visibly in step with the CLng parsing on the reading side, and with the viewer that reads the same keys. I'm not changing the value kind or the key paths. Switching to REG_DWORD or REG_QWORD would be the other option the code suggests, but the readers expect strings, so that would break them. The default-value initialisation that writes 0 when TC_Enabled or TC_Heartbeat is missing gets the same treatment, so a fresh key and a running producer look alike.

The one edge to watch is CStr on a Long. Tick counts are positive and have no grouping in VB's conversion, so the text should be plain digits that CLng parses back. Negative values never occur here.

The second need is names for the scan-path groups. CreateStartEntry, CreateEndEntry and Heartbeat take integer group IDs, and the TWAIN side already gets its own named group IDs in the 200 range. I'm adding a public enumStartEntries inside the class with mainLoadImage = 150 and mainAddToAutistaCreate = 151. Nesting it in the class keeps the names qualified as clsTimingRegistryManager.enumStartEntries, which is how callers and the test will spell them. Because the methods take integers, passing the enum relies on implicit widening to Integer. Probably fine, but any Option Strict setting in callers still needs a look.

Beyond this file, scan code that currently passes 150 or 151 as literals could switch to the enum names. That is optional and worth a search. Nothing in the registry layout changes, so existing viewers keep working.

A test should pin down the round trip. It should clear the sceye_monitor key, activate the producer, create a start entry for mainLoadImage, wait briefly and end it. It should also start an entry for an unlisted group and send a heartbeat for another unlisted group. Then it should check that the viewer's item table shows the mainLoadImage row with group "150" and a plausible elapsed time, shows the rows for the other two groups, and that all three group numbers appear under TC_Groups. That exercises the string timestamps end to end, because a wrongly formatted value would fail to parse or give a nonsense duration.